The horizon creation handler, along with several sibling command handlers, no longer builds against the current shared enums and namespaces. The result-status and database-tenancy enum members it refers to have been renamed or reshaped, and some of its using directives point at namespaces it does not need or that have moved. The handler should compile again and behave as before. A rejected licence should still return a forbidden result with the message "Invalid license". When the system runs with separate storage per horizon, the datastore should still be initialized for each newly created horizon.

Today the handler deserializes the licence. If the deserialized DralaDexId differs from request.Id, or deserialization throws, it returns a CommandResult with ResultStatus.NOK_Forbidden and "Invalid license". Later, inside the horizon context, it checks whether EntityContextFactory.TenancyMode equals DatabaseTenancyMode.Schema and calls InitializeDatastore if so. Both enum members are out of step with their current definitions, so the file no longer compiles. The same drift shows up elsewhere: UpdateDralaDexLicenseCommandHandler also needs Forbidden, and other handlers need renamed ResultStatus, ItemChangeType and EventType members.

The status fix is a straight rename to ResultStatus.Forbidden. The message text and both return paths stay as they are. The tenancy check is less mechanical. I am mapping the old Schema value to MultiTenant_MultiDatabase because that looks like the mode in which each horizon gets its own store. I still need to read the enum definition to confirm that this member, and not another one, is the per-horizon isolated case. Choosing a different member would silently skip or wrongly run initialization. The comment about "its own schema" probably deserves a second look too. I am aligning with the enums rather than restoring the old names, because several files already move to the new names together.

On the using directives, I am dropping the JsonConverters and Initialization imports, which appear unused here. Something in the handler probably needs a type from Pelbefen.Domain.Entities.Organizations, so I am adding that import. Sitting below the file-scoped namespace is legal, but moving it up with the others would be tidier. A test should pin down that a mismatched DralaDexId, and a licence that fails to deserialize, both yield the forbidden status with "Invalid license". It should also check that InitializeDatastore runs only under the chosen tenancy mode.